Several places that clone or instantiate game objects store the result in vague locals such as `obj` or `g`. In `InitSprites`, that hides what each clone is: a life sprite. These locals should name the thing they hold so the code reads clearly, with no change in behaviour.

In `InitSprites`, the loop clones the `_lifeSpriteProto` object with `UGameObject.CloneInParentWithPos` and holds the clone in a local called `obj`. It then shifts the clone's local x by `i * _step` and adds its `tk2dSprite` to `_lifes`. The name `obj` says nothing beyond the type. Calling it `life` matches `_lifes` and `maxLifes`, so the line that adds to `_lifes` explains itself. This is a pure rename: the clone call, the position math and the list add all stay as they are, and the existing spacing comment still fits.

The same cleanup runs through other files. There I rename to `shopItem`, `button`, `effect` and `links`, and in the souls behaviour `pos3` becomes `poofPos`. I plan to rename `reached` to `moving` as well, though I should check that the comment there still matches the new name. Since behaviour must not change, no new test is needed. It should be enough for the project to compile and for the existing scenes to still lay out the life sprites the same way.